The debit and credit amount boxes each repeat the same long chain of comparisons to catch a lone operator character (minus, plus, equals, a tatweel-like character, multiply, divide) that slips in when one of those keys is pressed on an empty box. Because the list is written out twice, the two boxes can drift apart when a key is added or changed. I want the operator keys defined once and shared by both handlers, with exactly the same clearing behaviour the boxes have today.

Right now txtBedehkar_TextChanged and txtBestankar_TextChanged each compare the whole Text against six literal strings: "-", "+", "=", "\u0640", "*" and "/". On a match they set Text to empty and return, because double.Parse with NumberStyles.Currency further down cannot read a bare sign or operator. The comments explain where these characters come from: an operator key pressed on an empty box returns from KeyPress before Handled is set, so the character lands in the text. The logic is right, but the six strings sit in two places with nothing to keep them in step.

I'll move the six strings into one static readonly string array on the form, next to the handlers, with a comment tying it to KeyPress. Each handler then asks whether the array contains its Text. A helper method or a switch would also work, but one named list is easiest to compare against the keys KeyPress lets through, and a later edit touches one place. Calling Contains on an array depends on System.Linq, so I need to check that the file already imports it. If it does not, I either add the using or call Array.IndexOf.

Behaviour should not change. The match is still exact, so text such as "--" or "5-" is not caught, just as before. The checks for "" and "0" still run first in txtBestankar_TextChanged. The list probably has to stay in step with the KeyPress handler by hand. A test should cover each of the six characters typed into an empty box, in both boxes, and confirm the box ends empty. It should also confirm that ordinary numbers are still formatted with "#,#" and that "0" is left alone.